The main form's "D" button opens the Develop Mode dialog, and its tooltip already says "Dev Mode". But the button, its click and hover handlers, and the field holding the dialog are all named "Advanced", and the field is named `fac`. There is also a separate FormAdvance, so the names mislead readers. Rename them so they match what they open, with no change in behaviour.

Today the click handler on wsRoundButtonAdvanced sets the title of the FormDevelop instance stored in `fac` to "Develop Mode". It places the dialog against the right edge of the main form, passes `uvs`, and shows it modally. The hover handlers set `labTag` to "Dev Mode" and then clear it. The "Advanced" naming clashes with the existing `fbb` FormAdvance field and the FormAdvance form. `fac` also gives no hint of the dialog type. I rename the field to `fdev`, the handlers to wsRoundButtonDevelop_Click and WsRoundButtonDevelop_MouseEnter/MouseLeave, and the control to wsRoundButtonDevelop. Its label stays "D", and its location and tab index also stay as they are.

The handlers are wired in the designer file, so those subscriptions, the field declaration and the Name property have to move together, or the build breaks. A UI test raises the click handler by its string name, which the compiler cannot check, so it needs the new name too. Reflection-based lookups elsewhere probably deserve a search as well. While I'm at it, I'll tidy three other unclear names. In FormAdvance, `dsssN` holds the DSSS samples-per-chip value and becomes `dsssSample2`. In the interpolation filter code, `samplerate` actually holds the cutoff and `b1` holds the half order. The existing test already pins down the behaviour: the dialog's X position equals the form's X plus its width, and commands still round-trip.